The bootstrapper code carries small redundancies that add noise without changing behaviour. Examples are a ternary that turns a null check into true/false, a .ToString() called on a value that is already a string, and temporaries that are returned straight away. Tidy these spots so the code reads plainly, and keep every result, string format and backup folder name exactly as it is now.

In this file, IsPackageExist wraps the null check on FindBundlePackage(packageId) in a conditional that yields false or true. Comparing the result to null already gives that boolean, so the conditional adds nothing. The two backup-name builders, for CkBackupSubFolderName and CkRcBackupSubFolderName, call dateTime.ToString("yyyyMMdd-HHmmss") and then call .ToString() on the string that comes back. That second call returns the same string. I drop it in both places. The String.Format pattern with triple braces stays the same, so the names still come out as "{yyyyMMdd-HHmmss}_backup" in local time.

Nearby files get the same treatment. I remove the (Action) casts on Dispatcher.Invoke lambdas, a .ToString() on nextPage.Name, a redundant as ImageSource cast, and temporaries that are returned at once. In IsSupportedSystem I drop the unused winMinimalAcceptable and isArmArch locals. The result still depends only on the VersionNT64 version compared against 6.1. The one thing to check is that the lambda-to-Invoke change still resolves to the overload I expect. Nothing observable should change. A test should confirm that IsPackageExist returns true for a known id and false for an unknown one, and that the backup name matches the braced timestamp pattern.